The channel edit dialog doesn't match the channel it is opened on. It doesn't show that channel's number, and its decode and encode tone boxes are not loaded from that channel's stored data. Changing the RX or TX frequency of a channel that already exists never reaches the grid, so the change is missing from the saved file. Edits made in the dialog should be saved and should read back correctly when the dialog is reopened.

When the dialog opens on grid row P, it fills CBdecode and CBencode from CtcssValueAt(4, P) and CtcssValueAt(5, P). The channel's bytes live in WD at row (P + 1) * 2, with the decode tone at byte 4 and the encode tone at byte 6, so both the row and the encode offset are wrong. I'll read from (P + 1) * 2 at offsets 4 and 6. I'll also set UPCHno.Value to P + 1 so the dialog shows the channel being edited. The apply path uses UPCHno.Value - 1 as the row, so this also makes the dialog write back to the right row.

On apply, the code only calls AFCHedit_addone when the RX cell is empty. An existing channel gets nothing, so its new frequency is lost. In that case I'll write TBRXfreq.Text into DGV column 1 and let AFCH's new DGV_CellValueChanged encode it into WD, rather than writing the BCD bytes here a second time. The empty check will go through CStr, because an untouched cell's value may be Nothing. The handler that currently stores TBRXfreq.Text in S and returns will also push TBTXfreq.Text into column 2 of CurrentRowIndex. It still returns early while Forminit is set or while TBRXfreq is empty. A test should open row 1 and check that channel 2 is shown. It should enter an RX frequency and tones, check the saved frequency and tone bytes, and confirm that reopening the dialog shows the same tone indices.